The "Paiement" value of the collaborator-reception enum is tagged for EDI follow-up with a family code named CE_EDI_TVVI, which no longer matches the VAT family code the rest of the code uses. It should reference the current CE_EDI_TVV member so that payment tracking keeps covering VAT EDI and the project builds.

The Paiement member carries a SuiviEDIRelations attribute that lists the EDI family codes feeding "payment received" tracking: CE_EDI_CET, CE_EDI_IS, CE_EDI_TS, a VAT code spelled CE_EDI_TVVI, and CE_EDI_TGA. The shared enum BRIDATOCodeFamilleEnum is reached through the Avancement alias. Since the related using and alias cleanup, that enum probably exposes the VAT family as CE_EDI_TVV, so the attribute points at a name that does not resolve. Because C# resolves enum member names at compile time, this breaks the build rather than just dropping VAT from the relation.

I'll swap only that one argument and keep the order and the other four codes unchanged, rather than dropping VAT or adding an alias member to the enum. Other SuiviEDIRelations usages and anything that looks up family codes by string still need a search for the old spelling. A test should read the attribute on Paiement and confirm that it contains CE_EDI_TVV together with the other four codes.